The FREngine COM wrapper sends Release to the native object every time Dispose(bool) runs. If a caller disposes the same wrapper twice, the native reference count drops more than once and the shared object can be freed while still in use. Each wrapper should release its native reference exactly once.

At present, Dispose(bool) calls Release() each time it runs, before it calls base.Dispose(disposing). Release() takes slot 2 of the original vtable and returns the native count with no HRESULT check. So nothing stops the count from being decremented more than once per wrapper. The existing comment even says each Dispose and the finalizer call it once. Calling Dispose twice gives extra decrements on an object other wrappers may still hold. The cause is the missing per-instance guard.

I am adding a private bool __released field to the wrapper. Dispose(bool) checks it, sets it, and only then calls Release(). base.Dispose(disposing) still runs every time, so whatever the base class does is unchanged. I am keeping Release() public and unguarded, because callers invoking it directly may want raw COM semantics. The comment needs to say that Dispose(bool) now calls it once per wrapper. The guard is not thread-safe. That is probably acceptable for dispose paths, but it still needs a look. A test should dispose one wrapper twice and assert the native count drops by exactly one.